On the groups screen ("Zespoły"), adding several entries in a row does not work properly. When I press Dodaj or F2 and type the code and name into the grid, then add another and save, the entries don't all come through correctly. The typing seems to land on the wrong row, or the last cell edit is lost on save. Each added row should receive what I type, and Zapisz should save every new group so all of them appear in the list afterwards.

Right now both the Dodaj button's handler and the F2 Insert accelerator just call bs.AddNew() and discard the result. Nothing makes the binding source's current position follow the new row. If the grid is sorted, or the new row is not where the current row ends up, whatever the user types next goes into some other row. SaveData also has a gap. It calls Validate() and then SlownikiSql.EndEdits(bs), but the DataGridView may still hold an uncommitted cell edit. The value typed into the last cell then never reaches the DataRow before the loop over dt.Rows runs.

I'll make the button handler take the DataRowView that AddNew returns and set bs.Position to bs.IndexOf of it, so the grid's current row is the new one. The Insert accelerator should not keep its own copy of this logic. It only calls btnAdd.PerformClick() when btnAdd is enabled, so the two paths stay identical. In SaveData I'll call dgMain.EndEdit() before EndEdits(bs). That pushes the grid's pending edit into the bound row first, and then the row-level edits get ended. It has to come after Validate(), so a save that fails validation leaves the edit untouched.

A test should open F_Zespoly against a cleared FK_ZESP set and add two groups, each through btnAdd followed by typing into dgcZespol and dgcNazwa. It then clicks btnSave and asserts that the listed VAR_Name/VAR_ValueT pairs are exactly the two entered, in order. That covers both the position tracking across consecutive adds and the commit of the final cell edit.